Every screen capture in CaptureCam leaks GPU memory. Each call makes a fresh render texture, and each photo makes a fresh Texture2D, but the earlier ones are never freed. Over a long session, taking many screenshots or share images keeps adding textures. A new capture should release the previous capture's render texture and displayed texture so memory stays flat.

Right now the capture setup assigns `rt = new RenderTexture(captureWidth, captureHeight, 24)` every time and points `cameraComponent.targetTexture` at it. The comment even admits the previous one is not released. The two read-back paths also each allocate a new RGB24 `Texture2D t2d` and copy `rt` into it with `ReadPixels`. Nothing holds on to the old `t2d` after that, so it is never destroyed either. Unity objects are not collected like managed memory, so both textures pile up. My fix is to `Destroy` the old `rt` before making the new one. In both read-back paths I destroy the texture held in `pola` and then store the new `t2d` there, so exactly one shown texture is alive at any time.

I'm doing this with Destroy on replacement rather than reusing a single RenderTexture. The width and height come from `Screen.width`/`Screen.height` on each call and can change between captures. All three null checks cover the first capture. Anything still pointing at the old photo, such as a UITexture, will then hold a destroyed texture, which is expected once it shows the new one. The test should take two captures into a UITexture and assert that the first render texture and the first shown texture compare equal to null, while the current ones stay non-null.